The menu item fields in the selective color adjustment form have names that do not match what they do. The item that enables saving shifts is called menuNewColorFile, loading shifts is menuItem4, the range-history item is filePreviewPdf, clearing the mask is submenuSnapPreviewDeviceIndependent, and saving the image is fileSave2. This makes the enable/disable logic hard to read and easy to get wrong. Every menu item should have a name that says what it does, and the code and tests should refer to those names. Menu behaviour should stay exactly as it is now.

Right now the enable-state code reads as nonsense. Take the line `filePreviewPdf.Enabled = effectMapState`. It actually toggles the color range history entry. `menuNewColorFile` and `menuItem4` are the save-shifts and load-shifts items, and both follow `helperWindowsState`. `submenuSnapPreviewDeviceIndependentF3` follows whether an image is loaded, next to `btnEditMask`, so it is the edit-mask item. `submenuSnapPreviewDeviceIndependent` is turned off with `btnClearMask`, so it is the clear-mask item. `fileSave2` is turned on with `btnSave`. The names give no hint of this. A blanket rename also put "submenuSnapPreviewDeviceIndependent" where the word "and" belongs in a comment about the hue hot-zone. I'll fix that comment at the same time.

I'm renaming the fields where they are declared: menuSaveShifts, menuLoadShifts, menuRangeHistory, menuEditMask, menuClearMask and menuSaveImage. Every use in this file gets the new names, including EnableAdjustmentControls, SetEffectMapMenuState and the mask-reset path. Each new name comes from what its item visibly controls, not from its old label. Tidying up the logic itself is out of scope. That includes the repeated `menuRangeHistory.Enabled = ...` assignments. Those are behaviour questions, and this should stay a pure rename.

The rename also reaches the other partial-class files. The designer initialisation gets the new names there: menuRevert, menuUndo, the range toggle items, menuHideAllRanges and menuPreferences. The mask handling code must use menuClearMask. The histogram code uses menuRevert and menuUndo. I still need to check that Click handler wiring, any string lookups, and the designer's Name properties all agree. A field renamed in only one partial would fail to compile. A name that is only a string would fail quietly at runtime. There is one edge case: handler names such as `menuItem5_Click` stay as they are. They are method names rather than fields, and renaming them is a separate job.

The tests look items up by string through `Gui.Get<MenuItem>`. Any test that asks for "filePreviewPdf" has to ask for "menuRangeHistory" instead. A test should check that, after three picks, menuRangeHistory is enabled by name. Ideally another should check that menuClearMask turns on and off together with btnClearMask. Then a missed rename in the designer would show up as a lookup failure, not as a silent gap.